The till's sale-saving and item-scanning code does not read or build cleanly. It calls helpers by unclear names that nobody can follow: one that parses the received amount, one that reads the tax type, one that looks up goods, one that plays the scanner sound, and others. It also sets the sale's type through a property name that the sale record no longer uses. I want the form to build again against the current helpers and data model, with names that say what each step does. Building the sale, checking payment and adding scanned items must behave exactly as they do today.

This part of the till form does three things. `mGetPosInfo` builds a `PosInfo` from the grid's `DataTable` and the sale totals. The payment check parses `kTJbSpEdOL` and rejects the sale when the cash plus stored value is less than the amount due. `mCheckGoodsContent` turns a scanned code into a grid row. Each of these calls into helpers with unclear names such as `glvTgIvlXM4keCYm4e7f`, `bur`, `bvc`, `bvd`, `bve`, `t8Xa9uvW7D8kBoam6BhZ`, `joyuY0xRt` and `f2hxBinLL`. The form's other partial files are moving to readable names at the same time. The save path now calls `mGetPosInfo`, `OpenCashBox` and `RollbackTransaction`, and the member code calls `Cul_MemberPrice` and `CalcTotal`. If this file keeps the old names, the form will not build.

I want to rename the calls and leave the logic alone. The parse of the received text becomes `ParseDouble`. The tax helpers become `SetTaxType` and `GetTaxType`, and the language manager comes from `GetLangManage`. Errors on a text box go through `ShowTextEditError`, the picker grid uses `SetControlVisible` and `SelectControl`, and the sound becomes `PlayOkSound`. After a scan the code calls `SelectRowByBarcode`. A duplicate item then goes to `ChangeSinglePrice`, and a new row goes to `Cul_MemberPrice`. The cost price comes from `GetCostPrice`, and the scale-barcode test uses `StartsWithText`. The record's type field is now `类型` and not `PosType`, so the assignment of `PosType.销售` moves to that field. The `obriTro.POS.batch` and `obriTro.Data.UI` usings are no longer needed, so I drop them.

Goods lookup needs a little more than a rename. `GetGoodsInfoPos` and `GetGoodsInfo` probably return a looser type, so I cast the results to `DataTable` and `GoodsInfo`. I considered using `as` so that a wrong type would fall into the existing `dt == null` branch. That branch means "unknown code", though, and reusing it would hide a real type mismatch behind a misleading message. A direct cast fails loudly, so I prefer it. I should still check what these helpers actually return.

Some edge cases need to keep their current behaviour. The tax rate is filled only when `GetTaxType` differs from `default(TaxType)`. Another part of the form now compares against `TaxType.无`, so I need to confirm which member is the enum's default before trusting that the two checks agree. When the lookup returns more than one row, the code shows `bsx`, focuses its first row and returns null, so nothing is added until the user picks an item. When the lookup returns null, the code shows the formatted error and clears `bso`. A scale barcode is taken only when the scanned code differs from `编号` and passes `StartsWithText`. The return of `ParseDouble` in `mGetPosInfo` is discarded, just as it is now. I leave that call as it is and do not change how the sale is built.

Other pieces have to line up with this file. `PosInfo` needs a `类型` property. Every helper I now call must exist on the form with the argument types used here. In particular, `SetControlVisible` and `SelectControl` must accept a `GridControl`, and `ShowTextEditError` must accept both `kTJbSpEdOL` and `bso`. The new partial file that declares the controls and fields must not declare any of these members a second time.

Tests should pin down the behaviour these names carry. A built sale should have `类型` set to `销售` and carry the grid's detail table. It should have a tax rate only for a non-default tax type. A received amount that cannot be parsed, or one that leaves a negative change, should make the check return false and show an error. An unknown code should clear the scan box and return null. Several matches should open the picker with row 0 focused. A repeated plain item should go through the single-price path, and a new item through the member-price path.